Assigning new helicopter parameters with a chain enabled adds a fresh seven-link chain every time, and the chain from earlier parameters stays registered in the physics world. Each reassignment should leave only one chain, or none if the new parameters have no chain.

In the helicopter parameters setter, when HaveChain is set, I call PhysicManager.Instance.CreateChain with 7 links at the current position and register it through AddPhysicObject, storing it in _chain. Nothing touches whatever _chain already held. A second assignment therefore overwrites the reference while the old chain stays in the manager, still simulating and colliding. It is simply orphaned. Setting parameters without a chain also leaves the previous chain behind.

So before the HaveChain check, if _chain is non-null I remove it from the manager with RemoveObject, Clear it, and null the field. That covers both cases: a chain replaced by a new one, and a chain dropped entirely. Doing it before the branch, rather than inside it, matters for the second case. The first assignment has _chain null, so nothing changes there. A test should assign chained parameters twice and check that the manager holds one chain. It should also check that assigning chainless parameters afterwards leaves none, stepping frames in between.